The pose-blending code in CharIK keeps two local values that hold the same per-segment angle. One is `step`, and the other is a second copy used only as the interpolation divisor. This duplication is confusing: a reader has to check that the two match, and someone could later change one without the other. The wanted outcome is a single source for the segment size, with blending behaviour left exactly as it is now.

The method splits the full circle into segments. `step` is computed as `360 / positions.Length`, using integer division, so 8 poses give 45. A second local, `stepNum`, is computed from the identical expression. `step` sets segment bounds and offsets, such as `(i - 1) * step` and `rot_z - 360 + step`. `stepNum` only serves as the divisor of the lerp/slerp factor. Both the in-range branch and the wrap-around branch, which blends from the last pose back to `positions[0]`, use it that way. Because the two values are always equal, the factor is really "offset within the segment divided by the segment size." Having a separate name suggests a difference that does not exist.

I'll drop `stepNum` and divide by `step` in all four Lerp/Slerp calls. Nothing about the results changes. The truncation noted in the comment still applies to both uses, and the `lerpAngle` assignments are untouched. I'm not fixing the truncation here, because that would change behaviour. A test should pin down that the current interpolation is kept. For example, with 8 poses, a rot_z of 100 should give t ≈ 0.22 between poses 2 and 3, and an angle in the final segment should still blend toward pose 0.